The forms tests run FormsHost under mono with the real home directory. That lets the file dialog's remembered last folder and any saved filters carry over from earlier runs or from the user's own use. Each run should start from a clean, known state so its results are repeatable.

Right now the FormsTests helper copies nwind.mdb into the FormsData folder. It then starts FormsHost.exe through mono with MONO_IOMAP set, and it leaves HOME as whatever the test runner inherited. The file dialog probably keeps its last folder under the home directory, and saved filters probably live there too. So what one run leaves behind can change what the next run sees, and a test that opens the dialog or loads filters may pass or fail depending on history. I'd rather isolate the process than hunt down and delete each settings file. Setting HOME on the ProcessStartInfo covers anything else that stores state under home, including things I haven't listed.

I'll point HOME at a home folder inside FormsData. If that folder exists from an earlier run, I delete it recursively first, then create it again, and pass its full path so mono gets an absolute value. This runs before Process.Start, next to the MONO_IOMAP setting. A test should check that the dialog opens in its default folder and that no saved filters exist at the start, even after a previous run saved some.